Two local variables in the Gizmos game control have names that mislead readers. The panel-count loop bound is called playerHand, and the tutorial gate for taking a ball is called flag. Rename them so the code says what they hold. Behavior must not change.

In the method that sets up player panels, the loop bound is read from playerControls.Count before the loop and stored in a local named playerHand. The comment explains that the count is captured up front so that removing surplus panels still runs one pass per original panel. "playerHand" suggests a card hand, not a count of panels, so I will call it panelCount. In the ball-selection handler, a bool named flag starts true and is set false in the tutorial when the ball is not at its guided step. It is then combined with playerActionState == 1 and enableChooseBallNum > 0. "allowed" states what it gates.

These are pure local renames inside their own methods. No other file refers to them, and the conditions, bounds and assignments stay exactly as they are. Any check only needs to confirm that panel setup and tutorial ball gating behave the same as before.